Several small glitches in this room's view need fixing. After the view finishes setting up, room sound is never marked active. When a character's comment is cleared, the tap-to-continue arrow stays visible. Using the white rose can start the rose sequence twice. Filling the bottle with water leaves its inventory icon showing an empty bottle. Each of these breaks polish and player feedback.

Four separate defects sit in this view class. The setup routine ends after an optional footerViewChangeClick(10) and never sets soundViewFlg, so the view's sound state is probably never switched on. commentCler resets the character text and hides goMadhatter and goRabbit, but it leaves gbmTextTap.arrFlg as it was, so the continue arrow probably lingers after the comment is gone. I set both flags directly at those points, because that is where the state is owned.

In the rose handler, the white-rose branch starts WaitForRose, and then a separate if checks iGimmickNo46 == 2 and iGimmickNo48 == 0. If that first branch leaves the prefs in that state, the second check also passes and WaitForRose runs twice in one call. Turning the second check into an else-if keeps each path but allows only one start per call. For the bottle, when iGimmickNo39 becomes 1, the icon's "Img" child UISprite should switch to "itemIcon_binWater" at the same moment the water sound plays. A test should cover a white-rose use starting the coroutine exactly once and the icon sprite changing after filling. Whether the icon also needs restoring when the game loads with iGimmickNo39 already at 1 still needs a look.